In the multiple-project send/receive path, a local list of the selected ScrText projects is just called `list`. That generic name hides what the list holds. It should get a name that says it is the set of projects chosen for the operation, with behaviour left exactly as it is.

When `MultipleProjectHandler.IsMultipleProjectOperation` is true, the method asks `MultipleProjectHandler.Projects` for projects, leaving out those where the current user's role is `TeamContributorAndNoteRequired`. If that returns null, it returns early. Otherwise it maps each project's `Guid` into `guids`, which is then passed to `SRProjectSelectionOptions` when building `SendReceiveProjectsForm`. The local holding those ScrText objects is named `list`. The name only says what kind of container it is, not what it holds, so the reader has to look back at the query to know. I'm renaming it to `projects`, in line with similar clean-ups elsewhere where `list` becomes `userIssues` and `num` becomes `senseNumber`.

This is a rename only and stays inside the method. The null check, the early return and the Guid projection keep their logic. I'll make sure `projects` doesn't clash with another local or member in scope. Since behaviour doesn't change, no new test is needed. A successful build and the existing send/receive tests are enough.